The backup tool only works on Windows. It joins paths with backslashes, so on Linux under Mono it writes files whose names contain backslashes instead of real subfolders. It also depends on the System.Data.SQLite provider and an old settings interface namespace that the rest of the server has moved away from. The backup of users' folders and the SQLite database should run on Linux the same as on Windows. It should stay in step with the restore tool, so the two can be tested together.

The backup builds every destination by string concatenation with backslashes. CopyUsersFolder appends a `_users` segment wrapped in backslashes. CopyDirectory joins the file and subfolder names with a backslash and passes `subDir` plus a trailing backslash on recursion. The SQLite branch builds the `MailServerData.s3db` target the same way. On Linux a backslash is an ordinary filename character, so everything lands flat in one folder under odd names. That is the root cause. The SQLite branch also reads `DataSource` through `SQLiteConnectionStringBuilder` from System.Data.SQLite, which no longer matches the provider the server uses. `IServerSettings` now lives in `Galranex.MailServer.Interfaces`.

I could switch to Path.Combine, but the settings folders end with '/' by convention and the code appends separators by hand throughout. Windows accepts forward slashes too, so swapping every backslash for "/" is the smallest change that works on both systems. It also keeps the trailing-slash shape that CopyDirectory's callers expect. A doubled slash from a folder that already ends in '/' is harmless on both. For the database, `SqliteConnectionStringBuilder` from Microsoft.Data.Sqlite still exposes `DataSource`, so the copy logic stays as it is.

The restore tool must change the same way, with the same separators, the same provider and the same namespace, so a backup folder can be restored. A test should run the backup on a fresh install and check two things: that `_users/` arrives as a real nested tree, and that `MailServerData.s3db` appears in the backup folder. Restoring it should then bring back the same data.